String-typed API responses come back as raw JSON, surrounding quotes and escapes included, while every other type is properly deserialized. The client also exposes its underlying HTTP client as a public settable property, so callers can swap it out or null it after construction. String results should be decoded like any other type, and the transport should be fixed when the client is created.

Today `Deserialize` short-circuits when the requested type is `String` and returns `response.Content` untouched. For a JSON API that means a string result like `"abc"` reaches the caller with its quotes and any escape sequences still in it, which is inconsistent with how every other type goes through `JsonConvert.DeserializeObject`. Dropping the special case sends strings down the same path, so a JSON string literal is unquoted and unescaped. A null body is already turned into `""` by the existing null-coalescing, and that probably deserializes to null. One edge I need to check: an endpoint that returns bare, non-JSON text would now fail to parse rather than pass through. I should confirm the generated operations only declare `String` for JSON-encoded bodies.

Separately, `RestClient` is a public property with a setter. Nothing protects the base path chosen in the constructor, and a null assignment would break `Execute` and `ExecuteAsync`. I'll make it a private readonly field named `restClient`, set only in the constructor, and route both execute methods through it. I still need to check that no other code reads or assigns `ApiClient.RestClient`. Tests should confirm that a JSON string body deserializes without quotes and that escapes are decoded, and that object deserialization is unchanged.